The test setup keeps a reflection workaround that prunes handlers of destroyed Unity objects from the static event fields of RestAPIClient, MissionHandler and UIHandler before each test. Tests should start clean without this, so the static events must stop holding stale handlers from earlier tests.

Before calling prepare, the OfferWallTests setup walks every static non-public field of RestAPIClient, MissionHandler and UIHandler. Any field holding a Delegate gets its invocation list rebuilt, keeping only handlers whose Target is not a destroyed UnityEngine.Object. The comment states the aim: as in a new process, handlers of the last test's objects are gone from the static events. This patches the symptom from the test side, depends on private field layout, and any other class with static events goes uncovered.

I would rather fix the cause in the production classes. Objects that subscribe should unsubscribe when destroyed, or the static events should be reset another way. Those changes belong in other files and still need checking. Once they are in, I can delete the loop and the now-unused System.Reflection import. A test should pin down that handlers from one test's destroyed objects are not invoked in the next.